The concrete filer class that wraps a native DWG filer currently has only a constructor. It never forwards any reads or writes to the native object. Any code that gets a managed handle to an engine-supplied filer therefore cannot serialize or deserialize data through it. That includes custom objects implementing DwgOutFields or DwgInFields. The same applies to booleans, numbers, strings, handles, object ids of each ownership kind, geometry values, binary chunks, seeking, and reading or changing the filer's status, type and position. This wrapper should support the full filer surface, the same way the other wrapper classes now call the native engine.

ImpDwgFiler today is a thin subclass whose only member is the constructor taking an unmanaged pointer and an autoDelete flag, passed straight to the base class. The abstract filer base probably declares the whole read/write/seek/status surface. The base class alone does nothing useful, so a filer handed to managed code by the native engine has no working operations. That is the gap: the wrapper exists but is empty.

Elsewhere in the project, wrappers are being filled in the same way. ImpModule forwards Unload, Initialize, Name and Handle to Module1 entry points. DBObject forwards drawing, Id and IsPersistent. ResultBuffer walks nodes through Module1.ResBufGetNext. All of them pass GetImpObj() into a static extern on the partial Module1 class, declared with DllImport, Cdecl and SuppressUnmanagedCodeSecurity. I will follow that pattern rather than invent another marshalling layer or have each class declare its own P/Invoke. It keeps the native surface in one place, and every method here stays a one-line unsafe forwarder. The entry points themselves do not exist yet. A DwgFiler group of externs (DwgFilerReadAddress through DwgFilerGetPosition) has to be added to a Module1 partial. That still needs writing, and each signature must match the native side exactly.

Each override maps one-to-one: ReadX returns Module1.DwgFilerReadX(GetImpObj()), and WriteX(value) calls Module1.DwgFilerWriteX(GetImpObj(), value). A few need care. ReadString gets back a native string pointer, so I wrap it with new string(Module1.GetStringChars(...)), the same way ImpModule.Name does. Booleans cross as one byte. ReadBoolean's return and WriteBoolean's parameter carry MarshalAs(UnmanagedType.U1), and the extern needs matching attributes, or the default four-byte BOOL marshalling will misread the value. Handle, ObjectId, Point2d/3d, Vector2d/3d and Scale3d are passed by value. This assumes their managed layouts are blittable and match the native structs, which I should confirm before trusting it. For byte arrays (ReadBytes, WriteBytes, WriteBinaryChunk, ReadBinaryChunk), the extern declarations must define who allocates the buffer and how its length is carried. ReadBytes fills a caller-supplied array, so the native side must respect value.Length.

The properties work the same way. FilerStatus has a getter and a setter over ErrorStatus. FilerType and Position are read-only, because the base presumably defines them that way. Seek takes a long offset and an int method and passes both unchanged. ResetFilerStatus is a plain call.

Edge cases: a null string passed to WriteString has to be handled by the extern's string marshalling. If ReadString returns a null pointer, GetStringChars may fail, and I should check how it behaves with a null pointer. Since GetImpObj() is typed, a disposed or null wrapper will pass null to native code. This matches the other wrappers, so I leave it alone.

A test should write a sequence of every supported type through a filer and then read it back. It should compare each value, including a boolean false/true pair to catch width errors, a non-ASCII string, a multi-byte binary chunk, and each of the four id kinds. It should also check that Position advances and Seek rewinds, and that FilerStatus round-trips through its setter. In this project such a test can only run where the native library is present. Otherwise every call raises DllNotFoundException, and the test should note that.